On the account settings page and the withdrawal application page, a visitor who is not signed in is sent to the login page only on the first GET. A form posted back without a signed-in session is not redirected; it goes on into the page's save or submit handling. Both pages should send any visitor who is not signed in to login, on GET and on postback alike.

Right now both Page_Load methods check CurrentUser.IsAuthenticated only inside the !IsPostBack branch. The first GET redirects correctly, but a postback skips that branch entirely, so btnSaveSetting or btnSubmitApplication runs with no signed-in user behind it. The fix is to move the authentication check to the top of Page_Load so it runs on every request, ahead of the IsPostBack split. I keep each page's redirect target unchanged: SettingAccount goes to ../Account/Login.aspx?MainTab=UserLogin and WithdrawApplication goes to Login.aspx.

I could add a guard to each button handler instead, but that repeats the check and is easy to forget when someone adds a handler. I could also push it into BasePage, but some pages deriving from it are probably meant to be public, so that needs its own look first. Handling it per page at the start of Page_Load covers every handler on these two pages.

The tests should take a form fetched by a signed-in browser, post it from a fresh Browser with no session, and assert that the resulting Target is each page's exact login URL. For the withdrawal page, the existing check that no UserTransaction rows exist still confirms that nothing was recorded.